The explosive tests still carry the "M3_" milestone prefix in their names, and the class comment calls them "Job M3's explosives". That milestone label no longer means anything to readers. The names and the comment should describe the behaviour being tested without the milestone tag.

ExplosiveJobTests has two facts, M3_AnArtilleryStrikeCalledOnTheAIBombsItFromAbove and M3_AMineLaidInTheEnemysPathGoesOffUnderItOnItsOwnClient. The comment above the class frames them as "Job M3's explosives besides the grenade". The prefix ties the tests to a delivery milestone rather than to the behaviour, and it clutters test output and filters. I am dropping the prefix from both method names and rewording the comment to "The match's explosives besides the grenade". The reference to MatchJobTests stays, as does the rest of the comment. The test bodies, the Match.ClientAskingForAI and LobbyClient setup, and the GameServerProcess usage all stay exactly as they are.

This is only a rename. I am not restructuring the file or grouping the tests by trait. The comment points to MatchJobTests, so that file probably has the same prefix and needs the same treatment; I still need to check. I also need to search for scripts, CI filters or docs that select tests by "M3_" or by the old full names, because those would quietly stop matching. No new test is needed, since behaviour does not change. The existing tests should simply still be discovered and pass under their new names.